Three tests for the vehicle card each open their own copy of the card form. They cover the close prompt for unsaved changes, the status colours and grid row numbering starting at 1. Opening and tearing down the form is the costly part of these tests, and three separate setups add cost and repeated setup code without covering anything more. I want the same checks done in one test that shares the opened forms. Every assertion must stay: the close-confirmation behaviour, all four status colours and the row numbers "1", "2", "3".

Today the close-prompt test opens two cards, f and g. It types "Opel" into txtmarka on f so the card counts as changed. It checks that Close with Cancel shows Msg.AskCloseSave and leaves f open. It checks that BarButtonItem21 with OK shows the same message and disposes f, and that g closes with no prompt. The status-colour test opens a third card and sets txtdurum.SelectedItem to "Aktif", "Satıldı", "Serviste" and "Hurda". For each one it compares the editor's appearance BackColor and the inner ComboBox's BackColor and ForeColor with the expected skin colour and white. The row-number test opens yet another card, saves a vehicle through AracKaydet, records what CustomDrawRowIndicator writes, and expects "1", "2", "3".

The forms g and f are already opened together, so I plan to extend the existing row-number body and run all three checks on those two forms. Order matters here. Closing disposes f, so the close checks have to come last. The row-numbering steps come first because they need a fresh card and a saved record. The colour loop follows them on the same f. The final close checks then consume both forms. Another option is a shared fixture that opens the form once for the whole class. I'm rejecting it because the close test destroys the form and the other tests would depend on what earlier tests left behind.

The delicate point is the dirty state before the close checks. The old test made f dirty by writing to txtmarka. In the merged flow the last edits before closing are the txtdurum selections in the colour loop. AracKaydet probably clears any earlier dirty flag, so I am relying on those status changes to mark the card as modified. If the dirty tracking ignores txtdurum, Close would not prompt and the assertion would fail. I need to confirm this when I run the test rather than assume it. I also have to check that g, untouched all along, still closes without a prompt after f has gone through a save. That should hold if the forms keep no shared state, but it is worth noticing.

The Finally block now calls Kapat(g) and then Kapat(f). Both forms are normally disposed by that point. The old close test already called Kapat on forms it had disposed, so Kapat presumably copes with that. It also has to clean up g if an earlier assertion fails, because g is now created long before it is used. The colour loop asserts with d.Key as the message, so a failure still names the status that broke. A failure in the early row-number part hides the later checks, and I accept that cost of merging.

The merged test should pin down the row indicators "1", "2", "3" with row headers visible. It should pin down the exact three-colour tuple for each of the four statuses. It should pin down the prompt on a changed card: Cancel keeps the form and OK closes it. It should pin down that an unchanged card closes silently. I'm renaming the test so its name lists all three behaviours it now covers.